The plugin's own registry key path is written out by hand in several places, and the floating-menu startup code even spells it "Duotab" instead of "DuoTab". I want every reader and writer to use one shared definition of that path, so the spellings cannot drift apart.

Today IniMM opens its settings with CreateSubKey on HostApplicationServices.Current.UserRegistryProductRootKey plus "\Applications\AutoCAD Duotab.dll", with a lowercase t. FavGroup, ProFileSet and IniApp spell the same path with "DuoTab". Windows registry names are not case-sensitive, so this probably resolves to the same key now. Still, any further edit to one copy would quietly split the settings. I plan to have IniMM use the shared DocumentsTabPanel.AppKeyName, as the other callers are being switched to. I'm not adding a local helper in this module, because that would just be one more copy. I still need to check how AppKeyName is built. It must give the same per-product path under CurrentUser. If it is a shared field, it must not be set up before HostApplicationServices.Current is usable.

Related to this, IniApp's list of values it keeps is gaining "UseMM". Before, a reinitialise deleted that value even though its prompt says the floating-menu settings stay unchanged. A test should write UseMM = 1 through the shared key and run the reinitialise. It should then check that IniMM still reads UseMM as on. It should also check that FavGroup and ProFiles still resolve to subkeys of that same key.